Loose voice files are not found or matched correctly when the tool runs on a system whose path separator is not a backslash, such as Linux or macOS under Mono. The scan builds a hard-coded "sound\voice" path. The relative paths it records use the host's separator, so they do not line up with the backslash form used for Bsa entries. Loose and Bsa voice files should be discovered, parsed and shown consistently on any platform.

Both loose-file loaders build their search root with Path.Combine(loosePath, @"sound\voice"). On a non-Windows host that is a single directory name containing a literal backslash, so Directory.Exists fails and nothing is enumerated. Even when the directory is reached, the relative path is cut from fullPath with Substring(loosePath.Length + 1) and lowercased. It therefore keeps the host separator. AddFile and ParseVoiceFilePath expect the Bsa convention of "sound\voice\...", which splits on backslashes, so forward slashes would break parsing and matching. The existing comment also warns that a trailing separator on the root would make the Substring cut one character too many. That issue is separate, and I leave it as it is.

I pass "sound" and "voice" to Path.Combine as separate segments so the host separator is used. I then normalize the relative path by replacing Path.DirectorySeparatorChar with '\\', so the internal key stays in backslash form everywhere. On Windows the replace does nothing. I could make the whole model separator-neutral instead, but the Bsa side and the parsing already assume backslashes, so normalizing at the entry point is the smaller change. The other half is in the item class. When it turns a relative path back into a real file path for loose files, it has to swap backslashes for the host separator. It should also use BxPath.GetFileName, because Path.GetFileName would not split on backslashes off Windows. A test should check that a loose file under sound/voice/<plugin>/<voicetype>/ parses the same way as the equivalent Bsa entry.